Two end-to-end job tests check too little. The minigame test reads only the chosen button's prize and accepts any of the three possible values. It never checks that the three buttons hold exactly one of each prize. The ad-bonus test never checks that the background music is playing again once the bonus closes. Both tests should pin these outcomes down.

The minigame job test clicks button 1 and parses only PrizeText[1]. It then asserts that this prize is one of 400×3, 1000×3 or 2000×3 and that the tickets grew by it. That would still pass if the three prizes were dealt wrongly, for example all showing the same value. I want to read every PrizeText entry, strip the commas, and parse each to an int. Sorted, they should equal exactly {1200, 3000, 6000}. The ticket check then uses Prizes[1], the one actually clicked. Comparing the sorted list rather than the positions keeps the test free of whatever shuffle decides the order. It depends on Select, OrderBy and ToArray, so the file needs a System.Linq using, which still needs a look.

In the ad-bonus job, after the 25000-ticket payout and the panel closing, I want to also assert that Game.BackgroundSound.isPlaying is true. That catches the music staying muted after the bonus ends. It fits next to the existing checks, before confirming spin is pressable again.